The protobuf schema the storage layer writes to has been split into packages (common, cuvette, instrument, readings, measurement, experiment, parameters). The old flat message types are being renamed, with Legacy names where the old layout is kept. The storage conversion code that turns measurements, cuvettes, ELS data, pressurization and instrument states into protobuf messages still uses the old flat names, so it no longer builds against the regenerated classes. It needs to target the reorganized types and produce the same content, so experiments keep saving and loading as before.

The conversion helpers build protobuf messages from the domain model. setTurbidityCalibration fills a TurbidityCalibration on a cuvette. makeDaemonConfig and tryMakeDaemonConfig produce daemon configs, and tryMakeDaemonConfig yields nothing when the firmware version is unknown. makeElsReadings lazily streams ELS readings. setElsData and setPressurization attach their blocks to a measurement, and setMobilityData fills the mobility block on the ELS data. setElsParameters maps the zeta potential model tag onto the protobuf enum. Each of these names its protobuf type by its full path under TORRETO.Dynamo.ProtocolBuffers, for example TORRETO.Dynamo.ProtocolBuffers.Measurement or TORRETO.Dynamo.ProtocolBuffers.ElsData. After the schema split, those names no longer resolve to the right generated classes.

Each old name needs a new one. The common calibration type now lives under Common and the cuvette under Cuvette. DaemonConfig and InstrumentState now live under Instrument. The readings types, namely DlsReading, ElsReading, ElsFrequencies, ElectrodeInfo and PressurizationData, now live under Readings. The measurement is now Measurement.LegacyMeasurement and the experiment is now Experiment.LegacyExperiment. The acquisition becomes Readings.LegacyDlsAcquisition, which also fixes the old DlsAquisition misspelling. ElsData becomes Readings.LegacyElsData. ElsParameters moves to Parameters. ZetaPotentialModel is no longer nested under ElsParameters.Types; it is reached as D.Parameters.ZetaPotentialModel. I'm not sure what D is bound to here, so I'll check that it still reaches the Parameters namespace after regeneration.

I'll keep the fully qualified style this file already uses. I won't switch to new using aliases. The aliased form, as in Pb.Measurement.LegacyMeasurement in the extraction code, reads better. But several sub-namespace names match type names: Measurement, Experiment, Instrument and Cuvette are both namespaces and domain types. The file already mixes CommonMeasurements and plain domain names, and a short alias could easily bind to the wrong thing. Full paths are verbose, but they leave no room for that.

The behaviour must not change. Field names such as Offset, Slope, LaserPower, MobilityFrequencies, ElectrodeInfo, Pressure, IonicStrength and RH are the same in the regenerated classes, so the assignments themselves stay as they are. The zeta potential model keeps its three-way mapping. HenryRFunction maps to Henry and SmoluchowskiModel maps to Smoluchowski. Every other tag still falls through to OverrideRh. Some quirks also carry over on purpose, since this is a type move only: a null eFieldMode leaves neither voltage nor current set, and the unchecked uint cast for the frequency count stays. One risk to check is whether the package move renumbered fields or changed the oneof. If it did, old stored files would decode differently. The EFieldModeOneofCase constants still appear on LegacyElsData in the extraction code, which is a good sign.

Other code changes alongside this. makeExperiment, makeInstState and the SLS parameter block need the same rename, with SLSParameters becoming Parameters.LegacySLSParameters. So do the extraction routines that take the experiment list, which becomes Experiment.LegacyExperimentList. The instrument type enum is now reached as Pb.Instrument.Instrument.Types.InstrumentType. The sequence classes that hold a TurbidityCalibration field also need updating. Whatever else still uses the flat names has to move too. Building the project will show any that remain, since stale names will fail to resolve.

Tests should pin down that the messages are the same before and after. Build a measurement with ELS data in constant-current mode, another in constant-voltage mode, plus pressurization, turbidity calibration and daemon configs. Serialize it, then check the bytes decode through the extraction path into the same rehydrated values. One case should cover a daemon whose firmware version is unknown, which must be dropped. Each zeta model tag should be checked, including an unmapped one, which should give OverrideRh. A fixture saved in the old format should still load, as a check on wire compatibility.